MISReceiver and InfoDistributor each keep their background worker thread in a field that is written once in Start and never read again. This write-only state suggests the thread is managed later when it is not. The classes should hold only the state they use, and behaviour must not change.

Today Start sets m_Running, creates a named background thread running Run, stores it in m_Thread and starts it. Nothing else in the class reads m_Thread. Stop presumably ends the loop through the volatile m_Running flag and m_Client, not through the thread object. InfoDistributor's m_RoundRobinThread follows the same pattern. I could have Stop call Join on the stored thread to make the field useful. That would change shutdown behaviour, though, and could block if Run is stuck in a socket read. So I keep a local variable and drop the fields. A running thread is not collected just because nothing references it, and IsBackground stays true, so process exit is unaffected.

The test helpers for waiting on conditions are being reworked at the same time. The tests should still show that the receiver starts and stores packets, that round robin still runs, and that Stop still clears subscribers.